The enquete (survey) modal in Home.Modal has two problems. Its image load goes through an unqualified `Manager` reference, which is now ambiguous and no longer resolves to the image loader. Its open coroutine also starts the tween playback but never waits for it. The image should load reliably, and the coroutine should finish only after the tweens complete.

The enquete modal loads its image by calling `Manager.Load` with `Manager.LoadType.LoadOrDownload`. With other `Manager` types now in the project, such as `Adv.Direction.Manager` and the `Data.*.Manager` classes, the bare name is probably ambiguous or resolves to the wrong class. I'll qualify both the call and the enum as `GeneralImage.Manager`, the same way the trophy modal does. I'm not adding a using alias: full qualification is the pattern already used elsewhere and stays explicit. The texture callback, the empty string and the `false` argument stay as they are.

Inside the coroutine, `PlayTweensAndWait(mTweens, 1)` is called but its result is dropped. Because it is itself an enumerator, the call does nothing at all, so the tweens probably never play, or at least are never waited on. I'll change it to `yield return`, which matches the same fix in the other Home view. The existing null check on `mTweens` stays.

To verify, the modal should show the downloaded image, and the coroutine should not complete before the tweens have run.